When a user's click, for example Import on the import screen, arrives while the events timer is reading a frame from the server, it can run from inside that tick. Each server request it sends then waits the full timeout, around 30 seconds, because no tick can read the reply. Clicks should never run inside the events reading, so that every request is answered at once.

Right now the frame-reading code in frmKomunikacija, for both tcpclientEvents and tcpClientLargeData, busy-waits in small loops. Each loop sleeps 1 ms and calls Application.DoEvents, first while waiting for more than 3 bytes to be available and then while the rest of the frame trickles in. The timer tick in the other file also calls DoEvents before it re-enables tmrEvents. DoEvents pumps the message queue, so a queued click (Mono seems to run the timer first) gets handled inside the tick. If that click's handler sends a request and waits for the server's reply, nothing can read the reply. Our own tick is still on the stack below it, and a nested tick cannot help. So the request only finishes when its wait runs out. Timeouts are one way to blunt this, and a reentrancy flag is another, but the root cause is the pumping itself, so I'll drop DoEvents from all four loops and from the tick.

The cost is that the form stops repainting during a read. The waits are bounded by lngEventWaitTime, 5 s for the large-data header, and a 30 s sliding window while data keeps arriving. That is acceptable, and Thread.Sleep(1) still keeps the CPU down. I'll update the polling comment and explain in the tick why DoEvents is gone. A test should queue an Import click while the events timer runs, with several users, and check that each user is answered promptly, not after the 30 s wait, and that its row turns Added.